In SealBase's distance check, the local variable holding the position to test is called `tempPos`. That name hides what it is: the player's position, or the start position when the check is forced. It should get a name that says this plainly, with no change in behavior.

Right now the distance check takes `playerObject.transform.position` into `tempPos`. When `forciblyOperate` is set, it overwrites that with `GameManager.GetStartPosition()`. It then passes the value to `CommonLib.InDistance` along with `transform.position` and `awakeDistance`, and gets `diff` back. The name `tempPos` tells a reader nothing about what is being compared. I want to call it `playerPos`, because the value is the player's location, or the start position standing in for it on a forced check. The existing comment already explains that fallback, so the name does not need to cover it.

This is a rename of one local only. The three places that use it sit inside this block, so nothing else has to change. The branching, the call arguments and the out parameter all stay exactly as they are. No test is needed beyond confirming that the code compiles and that awake timing is unchanged.